The mailbox test seeds only three mails, and all three fit on screen at once. It never shows that a mailbox with more mails than visible rows still works, where only the newest mails are on screen and older ones are reached by scrolling. It also never checks that the empty-mailbox text is absent when mail exists. The test should seed enough mail to overflow the list, with the gift the oldest, and prove the gift can be scrolled to and still be collected. Otherwise scrolling or list-recycling regressions in the mailbox go unnoticed.

The test seeds three mails through AddMail, all stamped with the same `now`: an attack from 10001, a steal from 10002, and a gift from 10003 carrying 5 energy. It opens menu entry 9 and waits for the Old Tom text, which assumes every row is visible. After the gift is collected it asserts that two mails remain. That tells us nothing about how the list behaves once the mails outnumber its visible rows, and equal timestamps leave the sort order undefined.

I will seed the gift 60 hours back, then eleven attacks and steals alternating between 10001 and 10002, spaced 5 hours apart from `now` back to 50 hours. That makes the gift strictly the oldest mail and puts it at the bottom. The first screen should then show the Captain Rex and Lady Luna lines, not show Old Tom, and not show "No mail yet.". That last check pins down that the empty placeholder stays hidden. I am assuming twelve mails exceed the visible rows. I will confirm that against the list's layout before relying on the DoesNotContain.

To reach the gift, I drag List/UIMsgItem by 0 300, up to six times, and stop as soon as the screen shows the gift text. A final WaitFor then fails with a clear message if the gift never appears. I am using a bounded loop rather than one large drag because the drag distance per row is probably not fixed, and a loop keeps the test from hanging. Collecting the gift should still show x5, remove the gift row, and raise energy by 5. The remaining count becomes 11. The other suites' selectors are being adjusted for what seems to be a DataGroup nesting change in list items, so I should check that UIMsgItem paths still resolve.